In the skill setup code of BattleStateMachine, the InheritanceTechnique branch assigns invocationId to itself in a doubled assignment. It behaves correctly but reads like a typo and draws analyzer warnings. It should become a plain assignment, with every skill's invocation and passive IDs unchanged.

In two places the switch over SkillType handles InheritanceTechnique with `invocationId = invocationId = "EFF_COM_SKILL"`. One is for a single skillStatus, the other inside a loop over skillStatusTemp[i]. C# evaluates the chain right to left, so invocationId ends up as "EFF_COM_SKILL" anyway. The repetition is pure noise, probably a copy-paste slip. It invites a reader to wonder whether a second variable was meant, and it trips self-assignment warnings.

I'm reducing both to a single assignment and leaving passiveId, which takes the skill's prefabId, alone. I'll keep the duplicate switch blocks and not merge them into a shared helper, because that would widen a cleanup into a refactor. Nothing changes at runtime. Other partial files of this class get the same kind of tidy-up: redundant casts, ternaries and alias locals. A test only needs to confirm that an InheritanceTechnique skill still gets "EFF_COM_SKILL" and its own prefabId at both sites.